Several fire tests build a bare FireManager with AddComponent, so it never gets the shipped fire data that the scene's manager holds. These tests also pass even when the game logs errors while running. The tests should use the real fire data and fail whenever an error is logged.

The special fire test now resets the engine, calls Program.Main, and then creates a "Fire manager" object with a plain AddComponent<FireManager>. It then reads manager.Data and works out step counts and expected radii and heat from it. A manager made this way never gets the _data field that the scene serializes into it. So it is probably null, or not the asset the game ships, and any errors that come out of this go unnoticed. I will build the manager through CareerScene.Make and assign "_data" from Resources.Load<FireData>("FireData/FireData"), so the numbers come from the shipped asset. I prefer this over patching FireManager to load its own default, because a default would hide a scene that is wired wrong.

To catch errors, I will open a LoggedErrors scope before Program.Main, so start-up errors count too, and assert errors.All is empty at the end. The other tests that create FireManager (the extinguisher test and the chaos-tools firecracker test) need the same setup. Tests that open the scope partway through should open it at the start instead.